The ClamAV antivirus plugin only works as a 32-bit Windows process. It loads a bundled libclamav.dll through kernel32, keeps native handles in 32-bit integers, and calls libclamav with an older function signature. We now need the plugin to run on 64-bit Linux against the system's libclamav (soname libclamav.so.12). There, engine setup, scanning, reporting the engine version, and unloading and reloading the library after a signature update should all behave as they do today. Without this, the scanner cannot be deployed on our Linux hosts at all.

Today the wrapper calls LoadLibrary, GetProcAddress and FreeLibrary from kernel32. It keeps the module handle and function addresses in int fields, which only hold a pointer in a 32-bit process. It loads libclamav.dll from a backslash-separated relative path. It then binds each export through Marshal.GetDelegateForFunctionPointer. The delegate shapes also assume an older libclamav. cl_init takes no arguments. cl_scanfile takes a flat uint of options and a ulong for the scanned count. The version function is declared as returning string, so the marshaller builds a managed string from the native pointer.

On 64-bit Linux none of this holds. kernel32 does not exist, and an int truncates a 64-bit handle. The libclamav.so.12 API also differs. cl_init expects an unsigned init-options argument. cl_scanfile takes a pointer to struct cl_scan_options, whose option bits are grouped into general, parse, heuristic, mail and dev words. Its scanned count is an unsigned long, which is pointer-sized on LP64 Linux. The version string is a constant owned by the library. When a delegate returns string, the runtime frees the native buffer after copying it, so we would free memory libclamav still owns.

I'll keep the dynamic-loading design rather than switch to static DllImport on libclamav. The existing unload path, which clears the delegates and zeroes the handles, shows the library is deliberately freed and reloaded, probably around signature updates. So I bind dlopen, dlsym and dlclose from libdl.so.2 under the same method names, LoadLibrary, GetProcAddress and FreeLibrary, which leaves the GetProcAddress and FreeLibrary call sites intact. dlopen gets RTLD_NOW so missing symbols show up at load time rather than on the first call. Handles and addresses become IntPtr, and the unload path resets them to IntPtr.Zero. FreeLibrary now returns dlclose's int status, where zero means success, instead of a bool. Its return value still needs checking if anything reads it.

For the API shape, I add a sequential cl_scan_options struct of five uints and pass it by ref, so the marshaller hands libclamav a pointer. The scanned count becomes a ref UIntPtr. cl_init is called with a default of 0x0. The version delegate returns IntPtr, and Get_EngineVer copies it with Marshal.PtrToStringAnsi without freeing it. The scan keeps passing only ScanOptions.ScanArchive, now placed in the parse field. I still need to confirm that this enum value equals CL_SCAN_PARSE_ARCHIVE in the new header. I also need to confirm that the CL_DB_* constants behind CL_DB_STDOPT are unchanged, since they are passed to cl_load as before.

Beyond the native calls, every backslash path has to change. Signature, temp and freshclam.conf paths elsewhere move to Path.Combine. FreshClam.exe becomes the freshclam found on PATH. The library name is a bare soname, so the dynamic loader resolves it from the system instead of the working directory, while the signature paths still resolve against the working directory. dlopen returns a null handle when the library is absent, and nothing in the load path checks that yet. That deserves a look, because dlsym on a null handle will not give a usable function.

A test should run as a 64-bit process on Linux. It should load the engine and assert that Get_EngineVer returns a non-empty string, and call it twice to catch any freeing of the library's string. It should scan an EICAR test file and expect a detection with a non-null virus name, then scan a clean file and expect a null name. An EICAR file inside an archive should still be detected, which proves the parse bit reaches the struct. Finally, the test should unload and reload the library and scan again, to pin down the dlclose and reload path.